Some names in the digger movement script are meaningless: a screen-space vector called v2 holds the car's screen position, and a local called F_Juli holds the vertical distance to the gem heap. Readers of the steering and heap-reach logic have to trace each use to understand them. The names should say what the values are, and behaviour must not change.

Today the controller-start code stores Camera.main.WorldToScreenPoint of G_CarBody into the field v2, next to m_fingerPos, and DiggerControllerInfo later compares v2.x with m_fingerPos.x to choose left or right and to set isHandable when the side flips. In the heap-reach check, F_Juli holds Mathf.Abs of the y difference between v3_GemsPos and the car body, and the trip is cancelled when it is 5 or more. Neither name says what it holds. I'm renaming the field to m_carScreenPos, which matches the existing m_fingerPos style, and the local to distanceY. I'm not folding the expression into the if or adding comments, because the comments already explain the logic and the aim is just clearer names.

This is a pure rename. v2 is private, so the only uses should be inside this class, though I'll search once to confirm nothing reaches it by reflection or by string. The comparison direction, the >= 5 threshold and the state changes all stay exactly as they are. The same kind of cleanup runs through sibling scripts (Water, BigArmCollider, GemsAnimation, StarsEvent). No new test is needed. A quick play check should confirm that the car still drives toward the finger side, that the skid check still triggers on a side switch, and that heaps 5 or more units away vertically are still rejected.